The point cloud file code has two small blemishes. A duplicated self-assignment when the file stream is created reads like a typo, and the `saveData` parameter is misspelled as `measuteDateTime`. Both make the code look careless and slow down review. Tidy them up without changing what gets written to the file or how errors are handled.

When it opens the output file, the code assigns the result of `File.Create(fileName)` to `fileStream` twice in a single statement. The behaviour is correct, but the doubled assignment looks like an editing slip and makes readers stop to check whether something else was meant. I reduce it to one plain assignment. The file name, the header line and the failure path that stops mapping all stay the same.

In `saveData`, the date parameter is spelled `measuteDateTime`. I rename it to `measureDateTime` and update its one use, where it is formatted as "yyyyMMdd_HHmmss.fffffff". Parameter names matter to C# callers only through named arguments, so callers that pass it by position are unaffected. Any caller that writes `measuteDateTime:` would break, and that still needs a quick search. No test should notice a difference. Written lines should come out byte-for-byte the same, apart from the timestamps.